When conversation options are shuffled, the parameters filled into each option's text can end up attached to a different option. This leaves players reading choices with the wrong values. After a shuffle, each option should still show the arguments from its own line.

Right now the option-set branch fills _options from os.optionLocalisationHashes.options and _optionArgs from the option texts, both in runner order. When ShuffleNextOptions is set, only _options goes through GameContext.RandomSource.Shuffle. The two lists are kept in parallel by index, so after a shuffle an option's hash sits beside some other option's arguments. The comment above the block already admits this.

My fix is to clear _optionArgs after the shuffle and rebuild it by walking the shuffled _options. For each hash I find its index in os.optionLocalisationHashes.options and call CreateParamsFromLine on os.options.options at that index. I would rather not change the shared shuffle helper, and I don't know whether RandomSource offers a paired shuffle, so the lookup is the smaller move. The lookup uses IndexOf, so two options with the same localisation hash would both get the first one's arguments. That probably needs a look. The stale comment also needs updating. A test should shuffle options that have distinct parameters and assert that every hash keeps its own arguments.